When a migration from an Access catalog to SQL Server cannot open its source or target store, it fails but leaves its progress unfinished. Anything watching the progress waits forever. A failed migration should still report false and bring its progress to completion.

Today, when either catalog store comes back null, the migration code logs an error and "Migration failed" and then returns false on the spot. That early return probably skips the common failure path that reports the closing progress value. So a listener on ProgressChanged sees a start but no end. I would rather not copy the progress call into this branch. Instead I throw an InvalidOperationException with the same message and let the existing error handling do the logging, the final progress report and the false result. I still need to confirm that an enclosing catch actually does all three. If it does, every failure ends the same way.

The test builds a DataMigrationService whose connection string points at ClosedServer with a short timeout. It uses a temp catalog.mdb that cannot serve as a real source. It then asserts two things: MigrationFromAccessToSqlAsync returns false, and the recorded progress is exactly 0 followed by 100, with nothing in between and no missing end.